The summary comment on GasTableGridView misdescribes Mono's grid. It says the cursor is "kept" on the new row, with an awkward clause about entering it. Rewrite it so a reader can tell what Mono does and what the class does in response.

The summary comment says that under Mono the cursor "is kept on the new row, which entering the row moves to the last bound row". That sentence mixes two things. One is Mono's behaviour: entering the new row moves the cursor to the last bound row. The other is the class's response: it puts the cursor back. Read as written, it sounds as if the cursor simply stays put, which hides why the class has to step in. I want the comment to list Mono's faults together. Those are raising UserAddedRow on entry, losing track of the pending row, and moving the cursor. Then it should say what this class does: restore the cursor, add nothing until an edit begins, then add a table row and move onto it.

This is only a rewording of the comment, so no behaviour changes and no test applies. I still need to confirm that the handling code in the class really puts the cursor back on the new row, so the reworded comment states it truthfully.